Command-line values that begin with a switch character are easy to misread. A Unix path such as "/tmp/run/out" or a negative number such as "-5" could be taken as a new switch instead of the value of the name before it. We want tests to lock in that they are read as values.

The CommandLine parser appears to accept both "-" and "/" as name prefixes, since "-in" and "/offset" are both used as names. That makes a value after a name ambiguous when it starts with one of those characters, and Unix paths and negative offsets do exactly that. I am not changing the parser here. I want a test that pins down what it should do. If the test fails, the parser's token classification needs a look. Otherwise the test guards it from regressions.

One test covers the mixed cases together. It uses a Windows path with backslashes, a "/"-prefixed name followed by "-5" read as an int through GetValue, a Unix path starting with "/", and a trailing "-debug" with no value that should read as true. The test also asserts that Parameters.Count is 4. That catches a value wrongly turned into an extra parameter, which the single lookups alone would not reveal.